The API helper in GenToken has throwaway locals that are assigned and then returned straight away, in the response parsing and in the authentication call. This makes the methods longer than they need to be. Tidy them up so they read cleanly, and keep behaviour exactly as it is, including exceptions and return values.

Inside the StreamReader block, CallApi reads the whole response into a string called content. It parses that into a JObject, leaves two blank lines, and then returns it. The authenticate method deserializes rs["result"] into an AuthenticateResultModel stored in result, then returns result. Neither local is used anywhere else or makes debugging easier. The same tidy-up is going on across the autoUpd files, which removes unused totalBytes/total doubles and the unused worker variable, so this helper should match.

I'll return the expressions directly. The using blocks stay as they are, so the stream and reader are still disposed after parsing. I'm keeping the comment about the missing "result" property throwing a NullReferenceException, because that still holds: I'm deliberately not adding a null check here, since that would change behaviour. A test should confirm that a valid response still deserializes to the same model, and that a response without "result" still throws the same exception it does today.